On the form, most controls do nothing when used. Toggling CheckBox2 or CheckBox5, releasing the mouse on Button3, clicking Button4, using keys or the mouse in ListBox4, the Timer2 tick, and WebBrowser2 and WebBrowser3 finishing a page all have handler routines, but none of them runs. The same is true of the text boxes, Button2 and the first two list boxes. The scroll-offset array q_cm and similar arrays are also declared without any storage until something fills them. The controls should respond as intended, and code that reads these arrays early should not fail.

The routines are all there. CheckBox2_CheckedChanged, Button3_MouseUp, Timer2_Tick, WebBrowser2_DocumentCompleted, WebBrowser3_DocumentCompleted, ListBox4_KeyUp, ListBox4_MouseUp, CheckBox5_CheckedChanged_1 and Button4_Click each have the right signature, but nothing connects them to their control's event. In VB.NET a method named after a control's event is not called just because of its name. It needs a Handles clause or an AddHandler call. These methods have neither, so the form loads and then ignores the user. The handlers in the other partial pieces of Form1 have the same problem: TextBox1 and TextBox2, Button2, ListBox1 and ListBox2. ListBox3_SelectedIndexChanged already has a Handles clause, and it is the pattern I want to follow.

The controls are declared as Friend WithEvents fields, including CheckBox2, WebBrowser3, Timer2 and CheckBox5 in this piece. That makes a Handles clause on each method the natural fix. It keeps each subscription next to its handler, and the compiler checks that the control and event exist. I could call AddHandler in the constructor or in Load instead, but that splits the wiring from the code it wires, and nothing else in the class works that way. For Button3, Button4, ListBox4 and WebBrowser2, I still need to confirm that they are declared WithEvents somewhere in the class. Handles on a field that is not WithEvents will not compile. I also need to check that no AddHandler for the same events exists elsewhere, because with both the handlers would run twice.

CheckBox5 has two routines. CheckBox5_CheckedChanged is empty, and CheckBox5_CheckedChanged_1 holds the real logic. I wire only the _1 version to CheckBox5.CheckedChanged and leave the empty one alone. Wiring both would be harmless today but misleading. The _1 and KeyUp1/MouseUp1 suffixes are odd names, and I keep them as they are to avoid touching call sites. Each handler goes to the single event its name and signature describe: for example TextBox1_KeyUp1 to TextBox1.KeyUp, and ListBox2_MouseUp1 to ListBox2.MouseUp.

Once Timer2_Tick actually fires, the array declarations matter. q_cm is documented as scroll offsets for WebBrowser3 that end in a -1 sentinel and are read by Timer2_Tick. Declared as Dim q_cm() As Long, it stays Nothing until some code dimensions it. A tick that arrives before that would index Nothing and throw. Declaring it as q_cm(0) gives it one element from the start. The same reasoning applies to Time_R, l_cm and Ch_0 in the other pieces. ReDim and ReDim Preserve later resize these arrays as they do now, so code that fills them should be unaffected. The one-element starting array holds 0, not -1, so I want to check how Timer2_Tick treats a zero first entry before the real offsets arrive. Probably the timer is only enabled after q_cm is filled, but I should confirm that.

Alongside this, the class gains field declarations in another piece that the handlers probably rely on, along with a shuffle helper, c_Rnd_St. That code has to compile with the rest of the class. The build will show whether any name referenced by these handlers is still undeclared.

For testing, I want to pin down a few things. Checking and unchecking CheckBox2 and CheckBox5 should run their logic once per change. Key and mouse actions in the list boxes should update what those handlers touch. Loading a page in WebBrowser2 and WebBrowser3 should run their DocumentCompleted code. Timer2 ticking should scroll WebBrowser3 without an exception, including on a tick before any offsets are loaded. A check that each handler runs exactly once per event would catch any duplicate subscription.